In single-mode programming, if the drone's link drops mid-flight and then comes back, the app does nothing to steer the user. After reconnecting, the app should ask the user to put the drone in standby and keep asking until the drone has landed. Otherwise a still-flying drone is left unattended.

The programming form subscribes to DisConnectedDeviceEventArgs in its open path and unsubscribes in OnClose, but nothing reacts when the device reconnects. A drone that was hovering when the link went down comes back with no prompt. I'll subscribe to ConnectedDeviceEventArgs alongside the disconnect handler, with a matching unsubscribe in OnClose. The reconnect handler should show a standby tip until the drone reports it has landed.

There is also a bug in the status wait. The code calls StopCoroutine on m_WaitPilotReportStatusCoroutine, but then starts WaitPilotReportStatus without storing the handle. The stop therefore probably never hits the running coroutine, and repeated reconnects could stack several waits. I'll assign the result of StartCoroutine to the field.

The test should cover the whole sequence. It sends a take-off with height 1.2, waits for "Hovering", and kicks the link. It then expects the TipsForm to show "Put the drone in standby". It long-presses m_TakeOffButton and requires both that the drone logs "landed, motors locked" and that the tip is gone.